In the message list's compact and single-line layouts, the read settings let me pick only *when* inline tags appear: on an empty preview, on a preview, or both. What I actually want to pick is *how* they look.

For the compact layout, the choice should be between full tags and icons only. For the single-line layout, it should be full tags, icons only, or no inline tags at all.

The settings page has to load and save these new choices correctly. Stored values it doesn't recognise should still land on a sensible default, as they do today.

Today the settings page maps the compact tags combo with a simple test. Index 0 is chosen only when InlinedTagsInCompactOptions equals ShowTagsOptionsCompact.OnEmptyPreview; anything else shows as index 1, and saving index 1 writes Always. The single-line combo is a switch: OnlyOnEmptyPreview goes to 0, OnlyOnPreview goes to 1, and everything else falls to index 2, which saves back as OnPreviewAndEmptyPreview. These options describe visibility against the preview text. The ShowTagsOptionsCompact and ShowTagsOptionsSingleline enums are being reshaped around appearance instead, so the old members no longer say what the user is choosing.

I'll keep the same structure and only swap the members. Compact index 0 means Full, and any other stored value loads as index 1 and saves as Icons. Single-line Full is 0 and Icons is 1, with index 2 as the fallback that saves as Disabled. I could cast SelectedIndex straight to the enum, but that would tie the combo order to the enum's underlying values, which I'd rather not depend on. It would also lose the fallback behaviour that protects against stored values the page doesn't know. The explicit mapping keeps both directions readable and symmetric. The comments describing the fallbacks need rewording to name Full, Icons and Disabled.

The fallback choice matters. For single-line, an unrecognised stored value now loads as index 2 and, on save, becomes Disabled. That means a user whose stored value isn't Full or Icons would have inline tags turned off after saving the page. Probably that is acceptable for a fallback, but how old persisted values are read into the new enums still needs a look. For compact, the fallback becomes Icons rather than the previous Always. The Enabled gating through ServerSettings.Instance.IsSettingAllowedToEdit stays as it is for both combos.

Other pieces have to move with this. The combo items' text and order need checking so that index 0, 1 and 2 read as full, icons and disabled for single-line, and full and icons for compact. The enum definitions and the message list rendering that reads InlinedTagsInCompactOptions and InlinedTagsInSinglelineOptions must interpret the new values. Any default values for these settings probably need revisiting as well.

A test should round-trip every member of both enums through load and save and confirm each comes back unchanged. It should also pin down the fallbacks: a compact value other than Full loads as index 1 and saves as Icons, and a single-line value other than Full or Icons loads as index 2 and saves as Disabled. Finally, it should check that the combos stay disabled when the server settings forbid editing.